Clicking the button that draws the polygons on the map a second time stacks duplicate layers. The data reader from the coordinates query is also left open afterwards. Repeated clicks should show one clean set of polygons and should not leave database resources hanging.

Right now button1_Click builds a fresh GMapOverlay in Overlay1 on every click and never takes the old one off gMapPrueba. Worse, inside the polygon loop it calls gMapPrueba.Overlays.Add(Overlay1) once per polygon, so the same overlay is added to the collection several times even in a single click. The reader cmd that fills EstablecimientoCoordenadas is never closed once its while loop ends. That probably matters when the connection later runs another command or the click handler runs again.

The fix has three parts. If Overlay1 already exists, I remove it from the map before replacing it. I close cmd right after the read loop. Inside the loop I add the overlay only when Overlays does not already contain it. I considered clearing all of gMapPrueba.Overlays instead, but that would also drop any other layers added elsewhere, so targeted removal is safer. On the first click Overlay1 is null, which the null check covers. A test should click twice and confirm that Overlays holds exactly one instance of Overlay1, with one polygon per entry in ListaPoligonos.